When a Z report closes several cash register receipts at once, the clerk's closure list breaks. The receipts share one acDoc1 but can differ in insert time, date or document type, and the list then fails on a duplicate key instead of returning. Each Z report should appear as one closure carrying the summed value of all its receipts, how many receipts it covers, and every receipt's items and sub-entries. Tests should cover a closure of two separate receipts, not only a single receipt spanning two invoices.

getAllCashRegisterClosuresForUser runs a query grouped by acDoc1, adDate, acDocType and adTimeIns, ordered by adTimeIns descending. It then calls ToDictionary keyed on acDoc1. The doc comment already admits the weak spot: if one acDoc1 yields more than one row, ToDictionary throws on the duplicate key. The existing test never hits this because it posts a single receipt covering both invoices. In practice a Z report often closes several receipts written at different times, and they end up as separate rows under the same acDoc1.

The fix I want is to group the query results by acDoc1 before building the dictionary. Each group folds into its first row, which is the newest given the ordering, with anValue summed. Narrowing the SQL grouping to acDoc1 alone is another option, but it would force me to choose how adDate, acDocType and adTimeIns collapse inside the query. Merging in code keeps the newest row's metadata and leaves the query unchanged. The closure should also report how many receipts it covers. So CashReg gets an invoicesQuantity property, which I add up across rows during the merge. The query probably needs to supply a per-row count into that column, and I still need to check that it does. The doc comment should describe the merge rather than the throw. I should also check how acKey behaves after merging, because only the surviving row's comma-joined keys are kept.

The test should post two receipts, one per invoice, and close them with one Z report. It should then assert the following: a single closure whose acKey contains the first receipt; a value and count of "61:2"; cashRegItems and subItems each listing exactly both receipt keys; the per-receipt payment report for the second receipt; the tax report by acDoc1; and that a second close fails.